The expression-mode enum now lives as its own type in a core enums namespace, so this render tag's factory no longer builds cleanly when it reaches that enum through the old `CoreEnums` path. The tag should compile and keep its `trackerId` property in edit expression mode. Stale imports should go.

The factory constructor creates `TrackerIdProperty` as a `UbiValdazaProperty` named "trackerId" in `UbiString.DefaultDomain` with `valdazaEditExpressionMode`. It reaches that mode through a bare `CoreEnums.ValdazaExpressionModeEnum`, which depends on the `using` directives and the enclosing `Valdaza.Kernel.Tags.Render` namespace. Once the enum sits directly inside a `Valdaza.Kernel.Core.CoreEnums` namespace, that short name probably no longer binds. It could also bind to something from the imported `Valdera.Kernel.Core`.

I could add a using for the new namespace and write the enum name on its own. Fully qualifying it as `Valdaza.Kernel.Core.CoreEnums.ValdazaExpressionModeEnum` avoids any clash with similarly named members under `Valdera.*`, and matches the sibling render and list tag factories that get the same treatment. The `Valdera.Kernel.XmlManager` import appears unused, and I still need to confirm nothing in the file depends on it before dropping it. A test should check that the factory still yields a "trackerId" property in edit expression mode.